Indicator lines that have neither an empty value nor a begin value configured currently plot every raw value. Bars not yet computed carry the default sentinel (int.MaxValue), so they show up as huge spikes that wreck the chart scale. Those uncomputed points should be hidden, just as they are for lines that do configure an empty value. A line whose configured empty value is unset should fall back to the same default.

Right now, when line index i is past the end of both lEmptyValue and lBeginValue, the loop casts each element of values (reversed or not, depending on reversedArray) to double and appends it to indexBuffer. A sentinel 0x7fffffff left in a bar that was never computed is plotted as a real number. The other branch already uses 0x7fffffff as the default nEmptyValue when no entry exists. It still assigns lEmptyValue[i] directly, though, and since that entry can apparently be null, a line with an explicit null entry ends up with no default empty value at all.

I'll keep the branch structure. In the no-configuration loop I'll compare values[j].csDouble against 0x7fffffff within eps and add null on a match, otherwise the cast value. A fuzzy match is used because the value is held as a double. In the other branch I'll coalesce lEmptyValue[i] with 0x7fffffff. Tests should cover a sentinel becoming null in both the normal and the reversed case, ordinary values passing through unchanged, and a null empty-value entry falling back to the default.